When the player lets go of the rocket ride after a save point, the rocket does not settle properly. It should land nose down, stay on the ground, and turn to rest at 45° pitch. The test suite should catch any regression in this landing behaviour.

In RideTests, after the save point, the test checks that savePointX and savePointY in PlayerPrefs match the checkpoint position, with the Y value 5 units higher. It also checks that the rocket is still active. It then goes straight on to placing a wall next to the rocket. Nothing checks what the rocket does once it is released. The landing probably happens in the rocket's movement or rotation code in another file. That code needs changing so the rocket comes down nose first and stays grounded while its rotation settles, instead of drifting or lifting back off during the turn.

I'll pin this down in the test. After the save point checks, it waits three seconds with Seconds(3f). It then asserts that the rocket's y position lies between -0.1 and 0.5, and that eulerAngles.x equals 45 within a tolerance of 1. The y range allows small contact jitter, and the angle tolerance allows for the rotation still finishing. Running these checks before the wall setup keeps the landing state clear of the later collision steps.